The test comments across the menu, AR viewer, JSON parser and quiz suites label tests with "Job N" numbers. Examples are "Job 1", "Jobs 2 and 3" and "Job 8: continuous autofocus…". Those numbers point to an outside list that a reader of the tests does not have, so they mean nothing and will go stale. The comments should say what each test checks in plain words. Comments that carry only a number and add nothing beyond the test's name should go.

In MenuTests, each test is preceded by a comment that starts with a job number. Some are bare: "Job 1" above StartsInMenuLoadWhichLoadsMenu, "Job 4" above QuitGoesBackToTheMenu, and "Job 5" above LinksOpenTheirUrls. Others follow the number with a short description. Examples are "Job 6: each panel shows itself and hides the other two." and "Jobs 2 and 3, from either menu script" over the Theory. The numbering is probably meant to be continuous across suites. ARViewerTests runs from Job 9 to 16, JSONParserTests is Job 10, and QuizTests runs from 17 to 22. So the same cleanup has to be done in all four files together, or a stray number will still point at a missing list.

I will not replace the numbers with some other reference, such as a link or a tag attribute. I will keep each description and capitalise it where it now starts the sentence. The bare-number comments carry nothing the method names don't already say, so I will delete them rather than invent text. The Theory comment becomes "From either menu script". That still explains why both ButtonManager and ButtonEventHandler rows map to the same scenes. Where a number served as the comment's subject, as in "Job 9, with tracking reported before the JSON has arrived", I will write a short noun phrase instead.

This touches comments only, so no assertion or test behaviour changes, and no new test is needed. The check is that the suites still build and pass as before. I also need a project-wide search for any remaining "Job " comment so that nothing refers to the removed numbering.